In the wiki popup's enemy list, switching away from the enemy tab and back should reselect the enemy the player last picked. When some enemies have not been seen yet, a different enemy gets reselected, which is confusing. Reselection should follow what the player actually chose.

Right now the enemy button's SetItemSelectedId stores its `index` in wikiScrollViewEnemyController.itemSelectedId. That index is the enemy id, and unseen enemies probably get no button. So once an enemy is skipped, the enemy id no longer matches the button's place in the list. When the default selection is restored by position, the wrong enemy is chosen, or perhaps none if the id runs past the end. I will instead record the button's position among the WikiEnemyButtonController siblings under the same parent. I use System.Array.IndexOf over GetComponentsInChildren with inactive buttons included, so that this position lines up with how the list is probably built. I am not changing what the `index` field means, because other code probably uses it to look up the enemy's data.

The test makes only enemies 0, 2 and 3 appear, so enemy 1 is skipped. It opens the wiki and the enemy tab, clicks the third item, switches to the tower tab and back, and steps the engine once. Then it checks that ItemName shows enemy 3's name. Under the old code the stored value would be 3, which points past the last of the three buttons.